The UI particle emitter misbehaves in several ways. Burst entries keep spawning their count on every frame once their time is reached, so a burst meant to fire once floods the emitter instead of firing once at its moment in each cycle. An emitter with no world transform and no parent panel crashes with a null reference instead of logging its "needs a UIPanel parent" error. Spawned particles get an invalid rotation. Birth, death and pooled sub-emitters sometimes resolve to a null game object. Bursts should fire once per pass, and these setup failures should stop happening.

Today the burst loop compares `mRunTime >= Emitter_Bursts_Time[ii]`. That is a level test, not an edge test. Once the run time passes a burst's time, the condition stays true on every later frame, and the emitter spawns `Emitter_Bursts_Count[ii]` particles again each frame, each time stopping early if `CreateParticle` returns null. The comment above the loop describes exactly this behaviour, so the code is doing what it was written to do. The problem is the intent. A burst should happen once at its point in the cycle. I plan to test the cycle position, `emitter_Rate`, which the surrounding code probably keeps as the time within the current cycle. The burst fires only when `emitter_Rate` is at or past the burst time and `emitter_Rate - Time.deltaTime` was still below it. That makes it fire on the single frame in which the threshold is crossed, and again on the next cycle. I considered keeping a per-burst "already fired" flag. But then I would need reset logic at every cycle wrap, and the crossing test gets the same result with no extra state. I will update the comment to match.

There are edge cases in the crossing test. A burst at time 0 fires only if `emitter_Rate` on the first frame of a cycle is below `Time.deltaTime`. Whether that holds depends on how `emitter_Rate` wraps, and that still needs a look. A very large frame delta can still cover only one crossing per burst, which is fine. Two bursts with the same time both fire on the same frame.

In initialization, `mPanelTrans` is assigned from `GetComponentInParent<UIPanel>().transform` whenever `mWorldTrans` is null. With no parent panel, that call dereferences null. It throws before the `mPanelTrans == null` check and its "ParticleSystem Need UIPanel Parent." error can run. I will fetch the panel into a local first and take its transform only if the panel exists. That way the existing error path is actually reached.

In particle creation, `localRotation` is set to `new Quaternion(0, 0, 0, 0)`. That is a zero quaternion, not a rotation. It should be `Quaternion.identity`, which matches the intent of resetting the particle to the emitter's own frame alongside the zero position and unit scale.

The sub-emitter and pool paths read `mGO` from other `UI2DParticleSystem` instances. That field is only filled in during the other instance's own initialization. Prefab references and pooled objects that are inactive may never have run it, so `mGO` can be null there and `CreateSubParticleSystem` would get a null source. Using `.gameObject` is always valid for a live component, so I will switch the birth, death and inactive-pool lookups to it. Within this file no other readers of another instance's `mGO` need changing. A test should check four things. Each burst spawns its count exactly once per cycle. An emitter with no panel and no world transform logs the error rather than throwing. Spawned particles have identity local rotation. A birth or death emitter that was never initialized still spawns.